The orders test breaks in two places. Editing an order's billing name does not persist as a user would do it, because the form is not put into edit mode first, and validation can block the save. The old-database import test finds OldDatabase.sql through the program's folder, which does not hold it when tests run elsewhere. Both tests should pass reliably.

Right now the orders test looks up "Ann", writes "Ann Taylor" into Name_BillingTextBox, calls ValidateChildren() with no arguments, and then clicks Save. A real user has to press Edit before the fields accept a change, and the test never does. The plain ValidateChildren call validates only the selectable children, so a validator on some other field can probably cancel focus or block the commit. My fix is to click EditToolStripButton before typing and to call ValidateChildren(ValidationConstraints.None). The None constraint makes every child validate and push its binding, not only the selectable or visible ones. The contact-page test in PagesTests gets the same adjustment.

The import test builds the path to OldDatabase.sql from ProgramFolder. When the program runs in its own app folder under test, that folder is probably not next to the test files. So I resolve the path from the directory of the test assembly, GetType(OrdersTests).Assembly.Location, and go one level up with "..". The test should pin down that the saved billing name reads "Ann Taylor" and that the import runs against the script shipped with the tests.